The sound tests build their toggle button backwards. The field called the button is an Image, with a Button component bolted on afterwards. Every call to MusicToggling or SoundToggling then has to dig the Button back out with GetComponent. This hides what the audio code actually takes: a Button whose GameObject also carries an Image that shows the on/off sprite. The fixture should make the Button the primary object and hold the Image separately. Calls should pass the Button directly, and sprite assertions should read from the Image, so the tests state their intent plainly.

Right now SoundTests creates `_button` with `Make<Image>("Button")` and then, in the constructor, does `_button.gameObject.AddComponent<Button>()`. So the field is typed as an Image even though it is named and used as a button. Each toggling call hands the methods `_button.GetComponent<Button>()`, and the sprite checks assert against `_button.sprite`. It works, but the types are inverted. A reader has to follow the GetComponent hop to see that MusicToggling and SoundToggling receive a Button. They also have to infer that the sprite swap is observed on a sibling Image component.

I want the fixture to match the shape the audio code works with. `_button` becomes a `Button` made via `Make<Button>("Button")`, and a new readonly `_image` field holds the Image added to the same GameObject. Assigning `_image` from AddComponent in the constructor is fine for a readonly field. That removes every `GetComponent<Button>()` call. Calls become `Audio.MusicToggling(_button)` and `Audio.SoundToggling(_button)`, and the sprite checks compare against `_image.sprite`.

One alternative is to keep the Image-first setup and cache the Button in a second field. That would still leave the name `_button` pointing at an Image, which is the confusing part. Another is to read the sprite through `_button.GetComponent<Image>()` at each assertion. That just moves the lookup around. Making the Button primary and keeping the Image as a named companion is the clearest option, and it keeps both references to one lookup-free access each.

I need to confirm that `Make<Button>` behaves like `Make<Image>` did and returns a component on a fresh GameObject. It probably does, since it is generic over the component type. The Image must live on the same GameObject, because the toggling code presumably finds the Image from the Button it is given. Putting it anywhere else would make the sprite assertions fail. The sprite setup in the constructor for musicBtnEnabledImage, musicBtnDisabledImage and soundBtnEnabledImage does not depend on which component is primary. The rest of the constructor isn't part of this edit, so I'll leave it as it is. There is a related reshuffle in the harness Program, where the ground probe now reads groundCheck, groundCheckRadius and whatIsGround from the PlayerController. That is independent of this file.

The tests should keep pinning the same behaviour. Toggling music stops soundSource, shows the disabled music sprite, then resumes at the saved time (within 3 decimals of 1) with the enabled sprite. With music off, tracks load but don't play, and they start again when music is toggled back on. Toggling sound swaps the sound sprites and suppresses one-shots on JumpSoundSource until sound is re-enabled. Only the way the button and image are reached changes; the assertions about Audio's state stay identical.